The Atomioc container carries some naming noise. The `_rules` dictionary spells out the nested `Atomioc.Rule` type in full, even though the code sits inside Atomioc itself. A plain local in the resolution path has a field-style underscore name. Tidy this for readability without changing behavior, in line with the cleanup across the package.

Inside the class Atomioc, `_rules` is declared as a dictionary from Type to lists of `Atomioc.Rule`. Because the code is already inside Atomioc, the `Atomioc.` qualifier is redundant, and plain `Rule` resolves to the same nested type. In the branch that falls back to the target type's default constructor, the local holding the result of `GetDefaultConstructor(_toType)` is named `_toTypeDefaultConstructor`. The leading underscore makes it read like a field. I'm renaming it to `toTypeDefaultConstructor` and updating its null check and the `Invoke(null)` cast that uses it.

Neither edit changes behavior. The null check still throws the same NotSupportedException message, and the constructor is still invoked with null and cast to TOrigin. So there's nothing new for a test to pin down. Existing resolution tests should pass unchanged, and a clean compile confirms the shortened type name resolves to the nested Rule.